Two print and image problems need fixing. With "fit to size" selected, a grid that exactly fills the page's margin bounds still prints onto more than one page, so users get extra pages. Coloured cell lines drawn on a cell's edge are hidden under the black grid line. Both should print and render as users expect.

The page count is computed as allw / rc_.Width + 1, and the same for height. This adds a page even when the grid fits exactly. It also counts the border lines' margin, line.Horizontal and line.Vertical, which fit to size leaves out of the width. I'll subtract the border margin and 1 before dividing, so an exact fit gives one page. The image tiling has the same off-by-one. When allw is an exact multiple of 5000, allw / 5000 + 1 adds a tile, and allw % 5000 makes the last tile zero wide. I'll use (allw - 1) / 5000 + 1 and take the remainder as allw - t * 5000.

The left, top and centre cell lines are drawn before the black grid lines, so the grid overwrites them. I'll move that block so it runs after the grid. Tests should check that pixel (41, 60) on the left-edge grid line reads blue. A preview print of a 3 × 3 grid with rdoFitImage checked should give exactly one page.